The private field that holds the current device's bus id in the PCIBuddy wrapper class is misspelled as "Devuce" rather than "Device". The typo makes the code harder to search and read, and it looks careless beside the correctly spelled m_nDeviceId. Please correct the spelling everywhere the field is used, without changing how bus, device or function numbers are reported.

The field m_nDevuceBusId is filled in CollectData from PscPci_getDeviceBusIdByIndex. Three getters read it. The bus number getter shifts right by 16 and masks 0xFFFF. DeviceNumber shifts right by 8 and masks 0xFF. FunctionNumber masks 0xF. The field sits next to m_nDeviceId, so the "Devuce" spelling is plainly a typo. Anyone searching for "DeviceBusId" finds the native call but not the field that stores its result. I am correcting the name to m_nDeviceBusId.

Because the field is private, the rename stays inside this class. The declaration, the assignment in CollectData and the three getters are probably the only uses, but I will search the whole project for "Devuce" to be sure nothing else, such as reflection or a partial class, refers to it. I am leaving the shifts, masks and comments exactly as they are so behaviour does not change. The function mask question is separate from this fix. A build proves the rename is complete. A simple check should confirm that bus, device and function numbers for an enumerated device are the same before and after the change.